The main window can be out of step with the real connection. If monitoring has already reached Monitoring before the window is created, the window still shows Disconnected and keeps Start enabled, so a user can start a second time. After the hub rejects an empty extension, Start stays disabled even once the user types a valid extension, so they cannot retry. The window should show any connection that already exists when it opens, and editing the extension should make Start available again whenever the usual Start rule allows it.

At present ShellViewModel starts with _startEnabled set to true and a Disconnected brush. Apart from Loaded re-enabling Start, it changes them only when a ConnectionStateUpdated event arrives, which is posted to UpdateConnectionStatus. A connection made before the view model is built raises no new event, so the window shows stale state. The _appState.Changed handler only sets SaveEnabled. Editing Click2Dial.PhoneNumber therefore never runs the Start rule again, and a Start left disabled after a refused connection stays disabled.

I will make two small changes. First, the constructor checks _appState.ConnectionState. If it is anything other than Disconnected, it calls UpdateConnectionStatus right away, so the brush and StartEnabled match the state. Disconnected is left alone, so the documented "Start begins enabled" default still holds before any Loaded event. Second, the Changed handler calls UpdateConnectionStatus on the UI thread as well as setting SaveEnabled, so the Start rule is applied to the edited extension. I will not add a separate PhoneNumber listener. Changed already fires for app-state edits, and reusing UpdateConnectionStatus keeps one rule in one place. I still need to check that UpdateConnectionStatus handles an empty extension and each status without side effects beyond the brush and StartEnabled, because it now also runs on edits and in the constructor.

For tests: in the MainWindow test, set the state to Monitoring before resolving ShellViewModel. Then assert that StartEnabled is false and that ConnectionBrush is the #93C156 colour. In the login flow test, run Start with the empty extension and wait until the command can run again. After Dispatcher.UIThread.RunJobs, Start should be disabled. After typing "201" and running jobs, it should be enabled. The existing monitoring assertions should still follow.